Each of the three channels has its own copy of the logic that keeps PI (SP as a percent of DC) in step with SP and DC. The copies are identical except for which controls they use, and only channel 1 explains the PI/SP exchange and why it ends. So a fix or tweak has to be made three times, and channels 2 and 3 can quietly drift from channel 1. The sync rule should live in one place, with its explanation next to it. Behaviour on every channel must stay exactly as it is today.

Each channel has three handlers that take part in the PI sync. The PI handler checks whether PI differs from SP / DC * 100. If it does, it sets SP to DC * PI / 100 through SafeSetValue. The DC handler stores VolDC on the channel's waveform and then writes SP / DC * 100 back into PI. The voltage handler does the same after storing VolSP, VolDN and VolDP. The exchange ends because setting SP fires the voltage handler, which writes back a PI that already matches, so the PI handler's inequality check is false. The comments that say this, and that a PI clamped to its range makes the PI handler move SP into it, sit only in channel 1's handlers.

The problem is plain duplication. The same two expressions are copied into nine handlers with only the control names changed. A change to the rule, such as a rounding tweak or a different guard, would have to be made nine times. Nothing would catch a channel that was missed.

I'll pull out two private static helpers that take the three NumericUpDown controls as parameters. SetSPFromPI holds the inequality check and the conditional SP update. ShowPI writes SP / DC * 100 into PI. The explanatory comment moves onto SetSPFromPI, so it covers every channel. The clamping comment stays in channel 1's DC handler, because that is where the clamped write happens. The helpers can be static because they touch only the controls passed in and the SafeSetValue extension, not any form state.

I could instead merge the three channels' handlers into one and work out the channel from sender. I could also build a per-channel object that holds its controls and waveform. Both would mean rewiring the event subscriptions and probably touching designer code. The DC and voltage handlers also do channel-specific waveform work that doesn't belong in a shared PI helper. Keeping the per-channel handlers as thin callers leaves every subscription and the waveform assignments exactly where they are. Only the duplicated arithmetic moves.

The arithmetic has to be carried over exactly. The comparison stays decimal equality between pi.Value and sp.Value / dc.Value * 100. The SP update stays dc.Value * pi.Value / 100. The order of operations is unchanged, so decimal rounding gives the same result and the exchange still ends where it does now. ShowPI must be called after the waveform fields are assigned, as the PI write is today, so the waveform sees the new DC or SP before any follow-on change fires. The division by DC is kept as it is, so what happens when DC is zero is the same as before; whether that needs handling is a separate question worth a look later. Nothing outside these handlers should need to change, though I'll check that no other code relies on the handlers' internals.

A test should pin behaviour per channel, not the helper alone, so a mis-wired argument shows up. For each of the three channels: setting PI should move SP to DC * PI / 100 and leave PI as set. Changing DC should update PI to SP / DC * 100. Changing SP should update PI the same way. All of these should finish without endless re-entry. A case where the computed PI falls outside the PI control's range should show SP being pulled back in line the same way on all three channels.